Screens set panel styles by names the style enum doesn't know: "ToolBar", "Transparent", "FormBackColor", "面板灰底" and many more. Those screens fail to build or to load their style. Every style name they use should be accepted as written, and the existing Default and Toolbar styles must keep working unchanged.

The enum in O.BizControl.BaseControl now has only two members. Default is the first, and Toolbar, documented as the light strip that holds a screen's buttons and filters, is the second. Screens refer to many more style names, such as BonusPoolBkg, TitleBack and 透明, and none of them resolve. I could map each one to Default or Toolbar, but that throws away what each screen asked for. Adding every name as its own member keeps the names exactly as written, so lookups and parsing by name stay exact. The button style enum grows the same way, and SeparateStyle is new. The rest of these names seem to come from the same screens.

I append the new members after Toolbar, so Default and Toolbar keep their ordinals. That matters if styles are stored as numbers anywhere. ToolBar and Toolbar differ only in case, and I keep both. That means any case-insensitive parse needs a look. None stays separate from Default. The Chinese names are legal identifiers. The code that turns a style into colours still needs checking, because new members probably fall through to its default branch. A test should pin each name parsing to its own member, Default and Toolbar keeping their values, and ToolBar staying distinct from Toolbar.